Two things are missing. In the lobby, the server's scrolling marquee never runs and the notice bulletin never appears. Players should see the bulletin once per login, when the lobby first opens, and the marquee whenever they are in the lobby. Separately, asking for the time until world boss stamina is full, or whether a stamina gain would go past the cap, currently throws. Any screen that uses these breaks. They should give a real countdown and a real cap check, with the usual "too much stamina" alert when asked.

Today `AllBossStaminaCountDown` and `CheckBossStamina` both throw `NotImplementedException`. The pieces they need already exist: `noUpdateBossStamina` holds the current points, `BossStaminaCountDown()` gives the seconds left on the point in progress, `GetVIPService<int>("BossStaminaRecoveryTime")` gives the VIP recovery interval, and the `MaxWorldBossStamina` setting gives the cap.

The full-time is the timer on the point in progress plus one recovery interval for each point after it: (max − current − 1) × recovery + `BossStaminaCountDown()`. When the count is at or above the cap, I return 0 early, so a full bar, or one pushed past the cap by a gift, never gives a negative or stale time. The cap check allows current + add up to and including the cap. When it fails and `showMessage` is set, it shows `UI321036` through `CUIManager`, the same alert the boss stamina purchase uses, so callers don't each repeat the message.

For the bulletin, the lobby's setup runs every time the lobby opens, but the notices should appear only once per login. A local flag in the lobby would reset whenever the lobby is rebuilt, so I keep a public flag on `MainPlayer`. The lobby sets it and then calls `ShowBulletin`. Whether the player state is reset on a new login still needs a look, or the bulletin won't return after relogging. The marquee is shown on every lobby open.

Tests should check these points. With stamina 7 and 100 seconds on the timer, the full-time falls between 2 × recovery + 99 and 2 × recovery + 100, because the clock can tick during the test. A gain of 3 passes and a gain of 4 fails. At 10 the countdown is 0. The lobby should open with the bulletin and the marquee, and a tab should switch the bulletin's content.